The engine's managed class exposes only methods. Nothing in C# can subscribe to the engine's callbacks, such as successful or failed registration, incoming and answered invites, hold and unhold, transfers, pager messages, DTMF tones, presence changes and received streams. Today a consumer has to implement the engine's dispatch event interface as a sink and connect it to the connection point by hand. The class should offer each of these callbacks as an ordinary .NET event, with the same name and handler signature as in the engine's event interface, so that += and -= work on the object directly.

The class is a thin runtime-implemented wrapper over the COM engine. Every member is declared `extern` with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, and each carries a `DispId`. `sendOutOfDialogMessageEx`, for example, has DispId 116. The runtime supplies the bodies and routes calls to the underlying object. The class declares no events. The engine reports its callbacks through the `_DValteRelCoreLibEvents` source interface. Without event members, the only way to receive them is to write a sink object, query for `IConnectionPointContainer`, find the right connection point and call `Advise` and `Unadvise` by hand. That is easy to get wrong and nothing like the usual .NET pattern.

My plan has two parts. First, declare a managed event interface, `_DValteRelCoreLibEvents_Event`, marked with `ComEventInterface` so that it points at `_DValteRelCoreLibEvents` and at an event provider class. Second, add one `public virtual extern event` to the class for each event on that interface. Because the events are `extern` like the rest of the class, I write no add or remove bodies. The runtime generates them and hands subscription off to the provider, which manages the connection point and the sink.

I prefer this to a hand-written sink helper or a separate wrapper type. Those would sit outside the pattern the class already follows, and every consumer would have to know about them. I also considered exposing only the event interface and asking callers to cast to it. That works, but events declared directly on the class are much easier to find and match how the methods are already exposed. Each event keeps the exact name used in the engine's event interface, including oddly cased ones like `PASVTransferSuccess`, `ACTVTransferFailure` and `remoteUnHold`. That keeps the mapping to dispatch members one to one.

The main risk is a mismatch. Each event's name and delegate type on the class must match the event interface exactly, or the runtime cannot bind the class member to the interface event. Order is less important, but I'll keep the class in the same order as the interface so the two are easy to compare. Subscribing is not free: the first add probably causes an `Advise`, and removing the last handler should drop the connection, so handlers that are never removed keep the sink alive. Callbacks come in on whatever thread or apartment the engine uses, and I should note that for callers who touch UI.

Other pieces must change alongside the class. Each event needs its delegate type (the `..._EventHandler` types), and the signatures must match the parameters of the dispatch methods. The provider class and the sink helper that it advises with have to exist. The class probably also needs to list the event interface among the interfaces it implements, for the `extern` events to bind; I still need to check how the class is declared. I should also look for any existing code that wires up the connection point manually, since it would now duplicate the subscription.

A test should create the engine object and attach a handler to one event, such as `registerSuccess` or `inviteIncoming`. It should then trigger that callback from the engine and assert that the handler runs with the expected arguments. It should also check that after -=, the handler is no longer called. A second check should cover two handlers on the same event, then removing one: the other must keep firing. A compile-time check that every member of the event interface has a matching event on the class, by name and delegate type, would catch drift if the engine adds callbacks later.